Long-running requests made through the Backend class's shared HTTP clients fail once the client's built-in default timeout runs out, even when the server is still working or streaming. Requests should run as long as they need and stop only when the caller cancels them.

Backend holds two static, shared HttpClient instances. Http goes through the system proxy and Direct skips it for loopback traffic to the bundled server. Both are built from NewHandler and are never disposed. Neither sets Timeout, so the framework default applies to every request. That includes responses that are read as a stream. A slow generation or a long stream to the bundled server is therefore cut off with a timeout exception that is not the caller's fault.

I'll set Timeout to InfiniteTimeSpan on both clients so that duration is decided per call by cancellation tokens. Setting it on each request is not possible. Creating separate clients for long calls would undo the point of sharing them, which is pooled sockets across instances. The catch is that any call that passes no token can now hang forever. I should probably check the call sites to make sure each one passes a cancellation token or wraps its own timeout. A test should confirm that a request running past the old default still succeeds, and that cancelling its token still aborts it.